The text dump of the screen lists labels, buttons and named sprites, but pictures drawn with NGUI textures never appear. Anyone reading the dump cannot tell which image a texture shows. Visible textures should be listed by their texture name, in the same form sprites already use.

Today Show walks the visible components. For each one it prints a label's text, a button in brackets if it has an enabled onClick other than PlayClickSound, and a non-button UISprite as its name followed by the sprite name in angle brackets. A UITexture is not a UISprite, so it prints nothing. Its image is invisible in the dump even though it may be the main art on the view.

I want one value for the art name. It is the sprite name if there is a sprite. Otherwise it is the UITexture's mainTexture name when both the component and its texture exist. Otherwise it is empty. The existing condition then applies without its sprite check: print only when there is no button and the name is non-empty. This keeps one output format, not a second near-copy of the sprite line. It also leaves out textures with no mainTexture or an empty name. A pattern match against mainTexture avoids a null dereference. Sprites keep priority if both components exist. The summary comment should mention textures. A test should check that a visible UITexture appears with its texture name, and that one with no texture, or on a button, does not.